Nothing in the test suite checks the team screen's nationality flag picker, so it could break unnoticed. Opening it from the team screen's flag button should show every flag as a card, with the team's current nationality marked as already selected and its button disabled. Tapping another flag should make that nationality the team's, close the picker and return to the team panel. The choice should also be sent to the server and still be there after the game restarts. A wrong or lost flag is visible to the player and hard to track down by hand.

The team screen has a TeamController that opens the flag selection through ToFlagSelection. That controller exposes FlagSelectionOpened, and the chosen value is stored in GameDataManager's PlayerStateData.PlayerDefinedTeamNationality. The FlagSelectionScreen builds a FlagCardView for each entry in its nationalities list and keeps them in a cards list. Each card has an alreadySelectedParent and an ActionButton. I want one end-to-end test in this suite that drives the real components rather than asserting on mocks.

Building the scene is the awkward part. The TeamManagement object in the menu has to be wired by hand, because the test builds the flag panel itself. I turn off AutoBuild on the TeamController and hand it the canvas group, the replacement controller and the rating fill. The current flag image and the flag screen's RectTransform go in through SetField, since they are private. The flag screen gets three nationalities, a card prefab kept inactive so it is never shown itself, and a cards parent. The team screen normally sets a default nationality when it builds the team. Because that build is off here, I set FRANCE directly before opening, so the "already selected" marking has something to match.

The assertions should cover several things. After ToFlagSelection the flag screen is active. Only the first card shows alreadySelectedParent, and its ActionButton is disabled, so the current flag cannot be picked again. Invoking the second card's onClick should set SPAIN, deactivate the flag screen and clear FlagSelectionOpened. The test uses the onClick event rather than calling a method, so the button wiring itself is covered.

Persistence is the part most likely to fail silently. PlayerProfile marks itself as needing an update and saves later on a timer. A restart right after the tap could therefore read stale server data. I add a small ProfileSaved helper that runs the engine loop for up to 1000 frames. It waits until playerProfileUpdateNeeded is false and profileUpdateTimer is above zero, which I read as a completed save whose timer has started again. Its comment describes this as the profile being sent and saved within ten seconds. The helper is probably reusable by other tests that need the server to have caught up. After it returns, Restart and check that SPAIN survived.

Edge cases stay small. A tap on the already-selected card is prevented by the disabled button, which the test checks instead of invoking it. The nationality list is kept to three entries so the comparison of the marked flags stays readable. The helper's condition depends on the private field names in PlayerProfile, so if those are renamed, the test must be updated with them.